The database connection class leaks resources and loses state in three places. When opening a connection fails, the caller gets the exception but never receives the connection object, so nobody can dispose it. Loading connections from the registry opens a subkey for each entry and never closes it. A connection loaded from XML has no registry name, because the name is written straight into the field. Failed opens should not leave connections behind, registry handles should be released after each load, and XML-loaded connections should behave like ones whose name was set normally.

Both GetConnection overloads build a SqlConnection, call Open, and return it. If Open throws, the exception propagates and the new object is lost. The caller never holds a reference, so only the finalizer can clean it up. The fix belongs here, not with callers: I wrap Open so that any failure disposes the connection and then rethrows the original exception unchanged. The behaviour callers rely on, an exception on failure and an open connection on success, stays the same. I update the summary to say the connection is disposed before the exception escapes. The second overload delegates to GetConnection when it needs no database name and otherwise creates its own connection, so its open needs the same guard.

In the registry loader, the result of ConnectionRegistryKeys.OpenSubKey goes straight into the DatabaseConnection constructor and is never closed. I put it in a using block around the constructor call. This only works if the constructor copies values out of the key and does not keep the RegistryKey for later use, so I still need to check that. If OpenSubKey returns null, the using block handles it, and the constructor would fail the same way it does now, inside the existing try.

The XML constructor assigns _Name directly, which leaves _RegistryName unset. Connections loaded from XML then cannot match or save against the registry the way named ones can. Assigning through the Name property makes _RegistryName follow the name. I should check that the setter does nothing else that matters this early in construction, for example relying on fields that are set after it. _IsVolatile still stays false. A test should load a connection from XML and check that its registry name equals GetRegistryName of the name. A second test should point GetConnection at an unreachable server and confirm the exception still surfaces.